On a tab panel, a tab that has its own ID never switches on mouse-over. The script looks tabs up as the panel's ID plus "_Tab" plus the tab's position, but a tab that already has an ID keeps it, so the lookup finds nothing. Every tab, with or without an ID, should be reachable so hovering switches to it and its content.

While rendering the tab strip, the loop over Items gives an ID only to tabs whose ID is empty, setting it to this.ID + "_Tab" + idx. A tab with its own ID keeps that ID on its li. The onmouseover handler, though, always passes this.ID + "_Tab" with the index and count, and changeTab rebuilds element ids from that prefix. So a custom-ID tab is invisible to the script. Its content pane is probably named from item.ID too, so that lookup fails as well. The condition guards only the single assignment; the styling and attribute lines after it already run for every tab, despite the indentation.

I'd rather drop the condition and always assign the generated ID than teach the script about arbitrary ids, because changeTab works purely by index and the rendered markup has no list of real ids to hand it. The cost is that a caller's own ID is overwritten, which I state in the comment. The comment's example also says "_tab" in lower case while the code emits "_Tab", so I fix that. The test should add a tab with ID "news" and check that the count becomes 2 and that both panel_Tab1 and panel_Tab1_content are rendered.